The ventilation control SDK no longer lines up with the renamed sensor type and ESP API configuration names it depends on. The VOC sensor member and the ESP configuration type now have new spellings. The dust sensor is also labelled differently in two places. The constellation path tags the PM1.0, PM2.5 and PM10 entries with generic Dust, Dust1 and Dust2 types, while the other sensor path uses Pm1, Pm2_5 and Pm10. I want both paths to use the same per-size dust mass types, so callers that key on sensor type get the same values either way.

Today ConstellationService keeps an EspApiConfiguration that holds the ip and API key. When it turns a sensor response into list entries, it tags the AVOC sensor with SensorType.Avoc. It splits one dust sensor into three entries, the name suffixed _1.0, _2.5 and _10, typed SensorType.Dust, Dust1 and Dust2. The other service that builds the same kind of list uses Pm1, Pm2_5 and Pm10 for the same three entries. So one physical dust sensor can reach a caller under two different sets of type descriptions, depending on which path produced it. The Dust/Dust1/Dust2 names also say nothing about which particle size they mean. Probably the enum and configuration type are being renamed where they are defined, so every reference has to follow.

The fix is to point both paths at one set of members that names the size explicitly: DustMass1_0, DustMass2_5 and DustMass10. I would rather not pick either existing set and alias the other. Keeping old members around would let the two paths drift apart again. The AVOC entry moves to SensorType.Voc. The configuration type changes to ESPApiConfiguration in every service that builds an API client: the constellation, sense decision, waves decision, global, device, wifi and errors services. I also rename the timeout parameter in the wifi polling method to timeoutInSeconds and keep the comment about the 40 s default in step with it.

The delicate spot is the sense decision mapping. On read it special-cases the string "AVOC" to the VOC member. On write it emits "Avoc" for that member. Both comparisons must now use SensorType.Voc, or one direction silently stops matching. Every other sensor goes through GetValueFromDescription on read and GetDescription on write, so I still need to check whether the descriptions behind the renamed members change. If they do, parsing device strings and callers that compare type descriptions would be affected. That needs a look, along with any remaining references to the old member names in other projects.

Tests should pin down several things. A dust response yields three entries with distinct SensorType descriptions for the 1.0, 2.5 and 10 suffixes. Both service paths produce identical descriptions for each size. The AVOC sensor maps to the Voc description. In sense decision, reading "AVOC" and writing back "Avoc" both still go through Voc. The configuration passed to each client still carries the given ip and key.